The `Castle` class has misleading local names in its bound and center helpers. `GetLeftBoundOfCastle` looks for the leftmost room and the leftmost tile, but its variables are called `topMost` and `topMostRoom`, apparently copied from a top-bound routine. Its result and the center computation's result are both just `retVal`. This makes the code easy to misread and risky to change. The flag spawning code also casts the result of `Instantiate` to `GameObject` when no cast is needed. I want the names to say what they hold and the redundant casts dropped, with behaviour exactly the same.

`GetLeftBoundOfCastle` makes two passes. First it goes over `this.Rooms`, skips null entries, and keeps the room with the smallest `transform.position.x` among rooms that have at least one child. Then it goes over that room's `BaseRoom.RoomGrid` and keeps the tile with the smallest x. The bound is that tile's x minus half of `BaseRoom.RoomGridSize`. If no tile is found, it falls back to the room's x, and if no room is found, to the castle's own x. All of this is a search for a minimum on x, yet the names are `topMost` and `topMostRoom`, and `topMostRoomComponent` holds the grid. Anyone reading it would think it measures vertical extent. The confusion probably comes from the flag code further down, which does use a real `topMostRoom`.

I plan to rename these to `leftMost`, `leftMostRoom` and `leftMostRoomComponent`, and the result to `leftBound`. `leftMostRoomTile` already has a good name and stays as it is. In the center method, `retVal` becomes `center`. These are pure renames. The comparisons stay strict `<`, the `childCount > 0` filter stays, the sentinels stay `float.MaxValue`, and the order of the fallbacks does not change.

I am deliberately leaving the flag-placement method's `topMostRoom` alone. That code picks a room for the flag, and the name may well be accurate there. Renaming it would widen this change into logic I have not checked. The only thing I change there is removing `as GameObject` from the two `GameObject.Instantiate` calls. One passes `FlagPrefab` with a grid tile's transform, the other with the castle's transform. The generic overload returns the prefab's type, so if `FlagPrefab` is declared as a `GameObject` the cast does nothing. That declaration needs a quick look. If it were typed as `Object`, removing the cast would break compilation rather than change behaviour, which is easy to catch.

One subtle spot is the reuse of `leftMost`. After the room pass it is reset to `float.MaxValue` and then serves as the minimum for the tile pass. The rename keeps this single-variable reuse. I am not splitting it into two variables, because the reset line makes the intent clear and splitting it would be a structural edit, not a naming one. The debug-marker branch still reads `middleCastleMarker` for y and z, so the comment about that marker having to be assigned still holds, and I keep it.

Nothing else in the file needs to change, because every rename is a local variable. The public method names `GetLeftBoundOfCastle` and the center getter keep their signatures, so callers elsewhere are not affected. Still, I should confirm that nothing uses reflection or string lookups on these methods. That is unlikely for locals.

A test should pin the numbers down. With several rooms at different x positions, where the leftmost one has tiles, the left bound must equal the smallest tile x minus half of `RoomGridSize`. With a leftmost room that has children but no non-null grid tiles, the result must be the room's x. With no rooms, or only childless ones, the result must be the castle's x. The center must be the midpoint of `TopLeft` and `BotRight`. Flag instantiation in the main and scout scenes should still parent the flag to the castle and place it at `flagPos`.